The action keys "przypomnienia", "monit1" and "monit2" are written as bare string literals in several places: the window's action picker and its label helpers, the service's send parameters, and probably the batch-mode code that parses them. A typo or rename in one place would silently break matching. These keys should have one shared definition so every place agrees.

Right now the window falls back to the literal "przypomnienia" when nothing is selected in comboAkcja or the item has no Tag. It also switches on "monit1", "monit2" and "przypomnienia" to build display names, with a default branch for anything else. The service builds its send parameters with KluczAkcji set to the same literals, and it hardcodes the advanced field names such as "AIT_MP_Monit1". The combo box Tags are probably defined in XAML with those strings too, and the batch runner presumably compares against them. Nothing ties these copies together.

I will reference constants on Serwis.TrybWsadowy: AKCJA_PRZYPOMNIENIA, AKCJA_MONIT1 and AKCJA_MONIT2. The batch mode is the place that parses the action argument, so that is where the keys belong. Defining them inside the window would invert the dependency. They need to be const, not static readonly, so they can serve as switch case labels. The service's field names move to DokHelper in the same way. The exit code 2 becomes TrybWsadowy.KOD_BLAD_KRYTYCZNY. The XAML Tags still need a check, because they cannot use the constants directly unless x:Static is used. A test should assert that each constant keeps its old string value and that each one maps to the same label as before.